Three problems in the form editor window need fixing.

First, when an image is tall enough to fit the screen but too wide for it, the window still turns off horizontal scrolling, so part of the image cannot be reached.

Second, if the user answers Yes to "save before closing" and the save fails, for example because no -form path was given, the window closes anyway and the work is lost. It should stay open and show an error instead.

Third, pasted items get registered again every time they are dragged later, which corrupts the item list and the undo history.

In the sizing code, the else branch handles the case where the scaled image height fits. Today it sets both VerticalScrollBarVisibility and HorizontalScrollBarVisibility to Disabled, takes back the reserved VerticalScrollBarWidth, and adds the ToolbarHeight row plus 3 for the border. That branch never checks width. A wide but short image therefore has its horizontal scroll bar disabled, and its right side becomes unreachable. I only disable the horizontal bar when image.Width * scale <= workingArea.Width, and I leave it as it is otherwise. I still need to check whether something earlier sets it to Auto for the wide case, because the branch should not force it to Disabled.

In the closing handler, a Yes answer calls GenerateXmlForm() without any guard. Any exception it throws escapes the handler, and the window goes on closing. I wrap the call and catch the exception. In the catch I show a "Form Error" message box with the exception message, set e.Cancel = true, and return early, so that the later step that closes the other windows also does not run. I could instead check the form path before saving, but catching also covers write errors, and the missing-path case is already one of those exceptions.

For pasting, each InsertionRectangle, both the one-off rect and the cloned ones, gets a lambda on Released that calls OnInsertionRectangleReleased(..., false). The lambda is never removed. Released probably fires again on every later drag, and each time the item is added to allItems and the undo stack once more. A lambda cannot detach itself cleanly, so I replace it with a named PastedRect_Released(object, ItemAreaInfo) handler. It unsubscribes itself first and then forwards to OnInsertionRectangleReleased. I should check that ItemAreaInfo matches the event's delegate signature. I should also check that later moves are still tracked by whatever handler OnInsertionRectangleReleased attaches.

Tests should cover these cases. A wide, short image should keep horizontal scrolling. A failed save on Yes should leave the window open and show the error. Pasting an item and dragging it twice should leave exactly one entry in allItems and one undo record for the paste.